Some local names in the UI-building code mislead the reader. In the logo builder, the flag that picks the "logo_slime" wordmark is called `hasText`, and the chosen sprite is the unclear `base0`. In the label builder, the effect variable is called `outline` even though the component is a `Shadow`. Rename these so each name says what the value is. Behaviour stays exactly as it is now.

The logo row fetches `Sprite("logo_slime")` and uses it if it is present. If not, it falls back to `Sprite("logo")`. That same boolean then picks the blink sheet, either "logo_slime_sheet_4x320x120" or "logo_sheet_4x256x64". The boolean is named `hasText`, which sounds like it is about label text rather than the wordmark sprite. The sprite is named `base0`, which tells the reader nothing. I'll rename them to `hasWordmark` and `logoSprite`. That matches the existing comment about the wordmark taking priority.

In the text helper, the component added is a `Shadow` with a 0.8-alpha black colour and a 1.5/-1.5 offset. Calling that variable `outline` suggests Unity's `Outline` effect, which is a different component. I'll rename it to `shadow`. I'm deliberately not swapping the component to `Outline`, because that would change how text looks. The comment that says "outline keeps text readable" can stay, since it describes the purpose, not the type.

These are local renames only. Every use sits inside the same method, so nothing else in this file needs to change. Nearby files get the same kind of tidy-up, such as `peds`, `_base`, `open`, `cam` and `V`, but they don't depend on these locals. I don't need a new test for this. It's enough that the code compiles and that the logo, its blink animation and the text shadow render the same as before, with and without the wordmark sprite.